The same nomenclature ids for employment category and the "is base function" flag are spelled through several overlapping enums and constant groups across the compute code. Different files use different names for the same values, with different casing. That makes it easy to compare against the wrong value and hard to tell which name is authoritative. I want each of these concepts to be read from one definition everywhere, including this row-building code. Every category and flag check must keep exactly the same numeric meaning, so the generated rows and the salary calculations do not change.

Right now this row builder checks three things. It compares EsteMajorare against NomBooleanIds.Nu to decide whether to fill the uninterrupted-service years and months. It compares IDNomCategorieAngajare against NomCategorieAngajareIds.DidacticAuxiliar and Nedidactic to decide whether Gradatie is looked up, and it switches on NomCategorieAngajareIds.Didactic for the teaching branch. It compares IDNomEsteFunctieDeBaza against NomBooleanIds.Da to set EsteFunctieDeBaza. Sibling files express the same ideas through Constants.CategoriiAngajare, NomEsteFunctieDeBaza.DaFunctieDeBaza, EsteFunctieDeBaza.DA and FunctieDeBaza.DA. The problem is pure duplication, and the fix is to make every one of those files go through a single CategorieAngajare enum and a single EsteFunctieDeBaza with a Da member.

I am not routing the base-function check through a generic boolean enum. It is its own nomenclature, and the other compute files already treat it that way. EsteMajorare has no dedicated enum, and I don't want to invent one for a single comparison, so I compare it to 0. Before I do, I need to confirm that 0 really is the id Nu stood for. I also need to confirm that Auxiliar, Nedidactic and Didactic carry the same numbers as the old NomCategorieAngajareIds members and as CadreDidactice and PersonalNeDidactic. The same goes for EsteFunctieDeBaza.Da against DA, DaFunctieDeBaza and NomBooleanIds.Da. A silent renumbering would move people between branches with no compile error. Null handling stays as the comments describe: a null EsteMajorare or a null base-function id compares unequal and falls to the default or false.

Once the old types have no users, they and any remaining references elsewhere in the project need to be cleaned up. That still needs a search. Tests should pin the following. EsteMajorare equal to 0 fills both seniority columns, while null or any other value leaves them at default. Auxiliar and Nedidactic get a Gradatie, while Didactic and other categories keep an empty string. The Didactic case still takes the teaching branch. Only the Da id yields ValoareTrueInBd for EsteFunctieDeBaza.